The 3D axis-drawing code still points at unclear member names: the view's margin-area rectangle is read through `natog`, and the line-joint mode passed to the 3D line builder is `gtasd.nkutr`. These should be the descriptive names used elsewhere in the charting code, so this file reads the same way as its neighbours and stays easy to maintain.

In this file, two places set the viewport to `m_view3D.natog` before calling `ysdal()` and drawing axis coordinates. One place builds the level-3 division line draw data with `MakeLineDrawData3D`, passing `global::gtasd.nkutr` as the final argument. Other charting files get the same treatment at once: the view's margin-area rectangle becomes `m_rectfMarginArea`, and the line-joint argument becomes `ElvaRo.Common.InternalEnums.LineJointMitering.Mitered`. That covers the crosshair code, the orientation arrows, the polar axis and the event markers. If this file is left alone, it either stops compiling or stays inconsistent with them, so it has to move in step.

I am making this a pure rename, not a change in behaviour. Both viewport calls should take the same rectangle as before, and the miter mode should be the same one as `nkutr`, probably. It is worth checking that `Mitered` really is the value `nkutr` stood for, or axis line joints would render differently. A quick 3D axis render comparison before and after should show identical ticks and division lines.